The lottery's news entry does not show its draw time. That news carries the draw time in seconds, but the client does not recognise the lottery play area under the id the server sends for it, which is 10. The lottery countdown should display correctly.

Today `LOTTERY` is the last member of `PlayAreaID` and has no explicit value. Its number is therefore whatever the member count works out to, not the 10 that the lottery's news uses. `cs_main.onUpdateNews` probably compares the news area id with `PlayAreaID.LOTTERY` to decide whether to read the draw time in seconds, so the lottery's news never matches. I will pin `LOTTERY = 10` and place it in numeric order, after `MACHINE_RUBYSLIPPER_HIGH`.

I will not simply give the last member `= 10`. That would let it share a value with a member in the middle of the enum, and any switch over both would then break. Placing it in order means the members after it count on from 10. I still need to check that `MACHINE_RUBYSLIPPER_HIGH_2` through `HORSERACE_ODDS` keep numbers that agree with the server, and look for any code that stores or compares these values. A test should send lottery news with area 10 and confirm the draw time is read.